Searching condition lines by type crashes with a null reference whenever the walk reaches a neighbour that has a condition port but is not a condition node, such as the start, open or random node. The search should treat such neighbours as "not found" and carry on.

Today CheckConditionLineWithType walks the "state" output or "stateIn" input connections and casts each neighbour with "as ConditionNode", then calls straight into it. FindConditionType does the same cast and call. The comment claims a Strict ConditionPort constraint keeps other node types off these ports. That is wrong: start, open and random nodes also carry ConditionPort ports, so the cast yields null and the call throws. The fix is to make a non-condition neighbour end that branch. In CheckConditionLineWithType I'll use a pattern match, "is ConditionNode condition &&", so Exists counts it as false. In FindConditionType I'll use a null-conditional call, so the node stays null and the loop moves to the next port. I don't want to tighten the port constraint or filter types upstream, because these nodes really are meant to connect there. The misleading comment has to go.

Tests should check the false and null results for a search that runs into such a neighbour. They should also check that a real match further along, such as a swim condition linked into "stateIn", is still found. The extra arguments should still decide the result, so "swimming" matches and "dry" does not.